In the PLA tool, the multiplexer connection drawing methods shift the shared Graphics by the form's AutoScrollPosition so the wires follow the scroll, but they leave that shift in place. When the form is scrolled, anything drawn afterwards on the same Graphics is offset too. The offsets can add up when several of these methods run in a row, so wires and blocks end up misplaced. Each method should leave the Graphics in the state it received it, so drawing stays correct at any scroll position.

At least four similar methods each call ds.TranslateTransform with AutoScrollPosition.X and Y before drawing the mux input wires. When active is true they draw red. Otherwise they draw black lines, and in two of them a silver line as well. The comment above the first one says outright that the transform stays on ds for every later call that uses the same Graphics. TranslateTransform adds to the current matrix. If a paint routine calls several of these methods on one Graphics, the scroll offset is applied once per call, and anything drawn after them is shifted as well. At zero scroll nothing shows. Once the form is scrolled, the drawing drifts.

The smallest fix that matches the existing style is to translate back by the negated AutoScrollPosition at the end of each method, after the if/else draw branches and before the pens are disposed. Save/Restore, or ResetTransform, would also work. ResetTransform would wipe out any transform a caller set up, though, so an inverse translation that only undoes this method's own shift is the better choice. AutoScrollPosition does not change while the method runs, so the inverse matches exactly. The exit point has to come after both branches of the if/else so it runs on every path. I'll also change the comment so it says the shift is undone before the method returns.

Other methods in the file that translate by AutoScrollPosition probably need the same look. A test should draw with a nonzero scroll offset, call two of these methods one after the other, and check that the Graphics transform afterward equals the one before, and that the second method's lines land in the same place as when it is called alone.